"Json" is misspelled as "Jason" across the JSON table loading code: in the public AssetBundleManager method that the login flow calls, in its private coroutine, and in a local variable for receipt validation. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with behaviour unchanged.

AssetBundleManager has a public LoadingJason, which LoginManager calls after the downloads finish. It also has a private coroutine, LoadingJasonFile, which it starts once every entry in LoadJsonFile has been fetched. That coroutine runs the loaders in turn: LoadLanguageJson, LoadLocalJson and the rest. MainHomePopupManager has a local returnJason that holds the receipt response. I'm renaming all of these to the Json spelling. It is a pure rename and nothing in the logic changes.

The tricky part is the test kit. TestKit.LoadTables finds the private coroutine by reflection, using the string "LoadingJasonFile". The compiler won't catch that. If the string is left behind, GetMethod returns null and Invoke throws a NullReferenceException. So I update that string and the comments that mention the old name in TestKit and DataTests. I considered nameof, but it can't reach a private method from another class. The existing DataTests check, which loads the tables and expects English and Indonesian client text, should confirm that the reflection lookup still resolves. I should also search for any other string reference to the old names, such as StartCoroutine calls that pass a method name as a string.